Error reports across the payroll and accounting screens append a hard-coded "602" after the company name. It is meant to be the application version, but it never changes when the program updates. Reports should carry the real current version so support can tell which build failed.

In this file, three catch blocks call ClassErreur.Erreur with the company name followed by the literal 602, one of them prefixed by " v.". Comments elsewhere in the code treat 602 as a code that identifies the handler, but the " v." prefix shows it is really a version stamp that was copied around and has gone stale. Program.maj probably holds the current version, so I'll append that instead of the literal. Editing the literal to a newer number would only go stale again. Keeping one source means reports follow releases on their own.

The same literal sits in many other files, sometimes as the string "602" or as 602.ToString(), so every call site needs the same swap. The misleading comments about "code 602" should probably be updated too. The surrounding rollback and return-value behaviour stays as it is. A test should raise an exception in one of these handlers and check that the message suffix matches Program.maj.